Failed-save and validation errors that carry only text are reported under different kinds in different places: one path calls it a not-valid error, another a message box. The text-only case should be one error kind everywhere, and every existing error should still show its message.

Right now ShowFailure checks whether ErrorType equals ErrorReportKind.NotValidError. If so, it shows the message in a "Save Error" box with the Hand icon. Exception results go to view.ShowError, and any other kind throws InvalidEnumException. ValidationDialogs switches on ErrorReportKind.MessageBox for the same text-only case. I am folding both into a single ErrorMessage member. Once the old names are gone, every branch has to compare against the new one. Otherwise a text-only result falls through and throws InvalidEnumException instead of showing. That makes the rename a correctness fix here, not just tidying. I am updating the doc comment as well so it names the right kind.

I am keeping the throwing default. Silently dropping an unknown kind would hide a forgotten branch. Whatever code builds ErrorResult with the old names probably needs updating too, and I should search for it. The exception-dialog classes are also being unified into ExceptionViewer in other files, but that doesn't touch this method. Tests should check three things: an ErrorMessage result shows a "Save Error" box with its text, an Exception result reaches ShowError, and an unhandled kind still throws InvalidEnumException.